When I edit a button's key targets on the panel page, the panel does not notice that anything changed. The edited button is never marked for writing, so the edit is not saved to the device. Changes to a button's targets should be reported the same way other button property changes are, so the page knows to write them.

Today ButtonBasic does nothing with its KeyTargets collection. A ControlTargets item inside it can raise PropertyChanged, but nothing listens, so the button never passes the change on. PanelBasic now forwards each function's changes as "list name_property name", for example MyButtonList_Mode, and the page uses that to mark a button for writing. A target edit never reaches that chain. My fix is for the button to subscribe to KeyTargets.CollectionChanged in both constructors. For every ControlTargets added, I hook its PropertyChanged and re-raise it through NotifyPropertyChanged, with the target as the value and "KeyTargets" as the property name.

Some edge cases matter here. Hooking happens only through NewItems, so targets already in the collection before the constructor subscribes would be missed. That probably cannot happen, since the collection starts empty. Removed targets keep their handler, which costs little. The page side still needs a check that it handles "MyButtonList_KeyTargets". A test should change a field on an added target and assert that the panel reports MyButtonList_KeyTargets.